The string properties KwotaAString, KwotaBString and KwotaB1String always format amounts with the invariant culture, for example "1234.50", but parse incoming text with whatever culture the machine is running under. On a Polish or other comma-decimal system, a value written out as "1234.50" does not read back as the same amount. Formatting and parsing should agree so that the amounts survive a serialize/deserialize round trip regardless of the host's regional settings. A failed or empty parse should still leave the previous value untouched.

Each of the three amount properties has a decimal backing field and a string twin. The getter formats with "0.00" and CultureInfo.InvariantCulture. The setter calls the two-argument decimal.TryParse, which uses the current thread culture. Under a culture where "," is the decimal separator and "." is a group separator, "1234.50" either parses to the wrong magnitude or fails. When it fails, the field silently keeps its old value. The comment above KwotaAString even documents the current-culture behavior, so the mismatch is known and needs fixing, not just a note.

The fix is to use the TryParse overload that takes NumberStyles and an IFormatProvider, passing InvariantCulture so it matches the getter. For the style I'll use NumberStyles.Number, the same default the short overload applies. That keeps leading and trailing whitespace, a leading minus sign, thousands separators and a decimal point accepted. The only thing that changes is which culture's symbols apply. I'll keep the existing rule that a failed parse leaves the field alone, and update the KwotaA comment so it says parsing uses the invariant culture.

A test should set the thread culture to something like pl-PL, assign "1234.50" through each string setter, and check that the decimal property holds 1234.50 and the getter returns "1234.50". It should also check that "abc" and an empty string leave the earlier value in place. One edge case: under the invariant culture "1,234.5" now parses as 1234.5, while a comma-decimal string such as "1234,50" is read with "," as a group separator. Callers should probably always send the invariant format.